The faction hegemony ranking window opens from the activity's hegemony button in the village and asks the server for the full ranking, but it never shows any rows. The reply is used only by the dungeon's rank panel, and only when that panel is open. The window should list each entry's rank, name and score, laid out the way the faction war ranking is.

Right now rHegemontAllRank returns straight away on a non-zero error code or when FubenRankPanel.instance is null. After that it fills only the dungeon panel with the "all_data" rank type. So when the reply arrives in the village, where the panel is hidden or missing and only the hegemony window asked for it, nothing is drawn. I'll split that early return. The error check stays first. Then, if FactionHegemontRankWindow.instance exists, I map each ProtoLWarItem to a RankInfoVO (item_rank to lastRankHang, item_name to rankName, item_resource to rankFighting) and pass the list to setRankingData. That is the same way FactionWarProxy hands its ranking on, so FactionProtectRankCellItem can draw these rows without changes. The panel check moves below this, and the panel path itself stays as it is. Both can be open at once, and then both get filled.

For this to work, the window's instance has to become public. The window also needs heads, a DragList and setRankingData. A test should open the window, check that it sends 10101802, push a 50101802 reply with two rows, and confirm that the names and scores appear.